The gameplay scripts are cluttered with redundant noise that compilers and IDE analyzers flag. Examples include explicit generic arguments on the easySave/easyLoad helpers where the type is already inferred, casts of Instantiate results back to GameObject, global::UnityEngine-qualified calls, fully qualified System.Collections.Generic types, and casts of values that are already ints. This adds warnings and makes the code harder to read and maintain. I want these scripts cleaned up so they read idiomatically and produce fewer warnings, with no change in runtime behaviour or saved data.

In PollenDatas, Awake loads solutionNumbers with an explicit <int> type argument on easyLoad and falls back to makeSolutionNumbers when nothing is saved. makeSolutionNumbers fills each slot with UnityEngine.Random.Range(1, 6), written with a global:: prefix, so each slot gets 1 to 5 because the upper bound is exclusive. It then saves with easySave<int>. Both flower-spawning methods clone manyFlowers[num2] through global::UnityEngine.Object.Instantiate and cast the result to GameObject.

None of this is wrong, just noisy. The argument is an int array, so the compiler infers the generic parameter. The generic Instantiate overload on a GameObject field returns GameObject, so the cast adds nothing. Because the class derives from SLobject, probably a MonoBehaviour, Instantiate can be called unqualified. I keep UnityEngine.Random qualified rather than dropping it, because the file probably also imports System, and a bare Random would be ambiguous.

The same cleanup applies elsewhere. RGBRoomChecker gets a using for System.Collections.Generic so List can be written plainly. FrameSlotMachineFixer drops <bool>. PoolManager drops one of its casts and passes transform.parent directly. FrameRace drops (int) casts on dirToInt lookups and a redundant .transform on GenTrf.

The main edge case is overload resolution: dropping the type argument must still pick the same easySave/easyLoad overload, or save keys and types could change. That needs a look at SLobject's signatures. A test should confirm that existing saved solutionNumbers still load and that spawned flowers match the saved counts.